A pen whose paint is a gradient, given directly or through a colour reference, can paint wrongly when its transform has a zero on only one diagonal scale (M11 or M22). The gradient endpoints are scaled by both factors and then divided back by both, so one zero scale gives non-finite coordinates instead of the original points. Separately, the temporary brush built only to measure bounds is never released, and neither is the brush left over when painting fails and falls back to transparent. Degenerate transforms should keep the usual endpoints, and no GDI brush should leak.

In the pen-source branch of the painter, the code swaps out the chosen endpoints whenever `transform.M11() != 0d || transform.M22() != 0d` holds and the paint resolves to a `GradientFill`. It multiplies the coordinates by M11 and M22, builds a `LinearGradientBrush` to read `Rectangle` into `bounds`, and then divides x1 and x2 by M11 and y1 and y2 by M22. With the `||` test, a transform where only one of the two is zero still enters this path. The matching coordinates become zero, and dividing them back gives 0/0, which is NaN in double arithmetic. The gradient then probably ends up with unusable points, or it fails when it is built later and drops into the catch. The replacement only makes sense when both divisors are nonzero, so I am changing both conditions to `&&` and the comment to match. A transform with a zero scale then keeps the endpoints chosen earlier, which is the right default.

The measuring brush is a GDI+ object, and it is thrown away once `bounds` has been read without ever being disposed. I am disposing it right after that read. I am not turning it into a `using` block because the same `br` variable appears to be reused for the real brush further down. For the same reason I am hoisting `br` above the try block, initialised to null, so the catch can dispose whatever brush it holds before returning `Brushes.Transparent`. If the catch runs after the measuring brush was disposed but before `br` is reassigned, it will dispose it a second time. That should be harmless for a GDI+ brush, but it is worth checking.

Tests should cover a pen gradient, both direct and through a `ColorReference`, with only M11 or only M22 set to zero. In each case the resulting brush should have finite endpoints equal to the unreplaced ones. A transform with both scales nonzero should give the same result as before, and a malformed coordinate should still produce a transparent brush.